Asking the ion beam for its expected beam diameter ignores the spot the caller supplies. Whatever spot is passed to GetExpectedBeamDiameter, the object model is always queried with the fixed calibration spot of 1.0, so every caller gets the diameter for that one spot. Any code that reasons about beam size for a particular spot gets a wrong answer. The expected diameter should be looked up for the caller's own spot, voltage and aperture diameter. A test should guard this behaviour.

GetExpectedBeamDiameter takes voltage, spot and apertureDiameter. It fills in voltage from HV.TargetValue when needed. It then calls the object model's ExpectedBeamDiameter with the constant apertureCalibrationSpot in place of spot, so the spot argument is accepted and thrown away. The doc comments even say the spot is not passed on. That fixed spot probably belongs to the expected-beam-current calibration and got carried into the diameter lookup. Both beam implementations do this: OMObjectIonBeam and the other class that calls beam.get_ExpectedBeamDiameter.

The fix is to pass spot through in both places and to rewrite their doc comments. The constant stays, because the comment in OMObjectIonBeam will describe it as the spot of the expected beam current, and that use is meant to stay fixed. I could also drop the spot parameter altogether to match the current behaviour, but that is the wrong direction: callers already pass a spot and expect it to count. The log line keeps its existing format. Its label "expectedCurrent" for the diameter is a little misleading, but that is a separate matter.

For the test, I register a fake IIonBeam under "Instrument.Beams.IonBeam". Its get_ExpectedBeamDiameter returns Spot * 1e-9, so the result shows directly which spot reached the object model. OMObjectIonBeam is internal, so I create it by reflection, using the session and the object-model path, and invoke GetExpectedBeamDiameter with voltage 30000, spot 3 and aperture 1e-5. Passing a nonzero voltage should keep the HV fallback from running, which is why the fake's HV can return null. The test expects 3e-9. The old code would have returned 1e-9, so the test tells the two behaviours apart. The fake's other methods throw NotSupportedException so that any unexpected call shows up.